Choosing 填制凭证 opens the account-set selection window under a name with a stray trailing space. When switching or reopening account sets, the main window closes every MDI child except one titled "选择账套". The selection window is actually titled "账套选择", so it gets closed. The selection window should stay open.

The 填制凭证 handler calls Function.CreateForm with "Form1 ", a form name that has a trailing space. The form lookup probably fails or behaves oddly because of that space. The other two handlers loop over MdiChildren and close every child whose Text is not "选择账套". However, the selection window is created with the title "账套选择", with the words in the other order. So the check never matches, and the selection window is closed along with everything else. I fix both by using the names the code already uses: "Form1" with no space, and "账套选择" in both comparisons and in the comment that describes the loop. I do not add a type check here such as `is Form1`, because the title is already the convention the rest of the code relies on.

Edge cases: the loop iterates over the MdiChildren array, so closing forms inside it is still fine. The two blocks that close children must stay in sync. A test should pin down that reopening account sets while a selection window is open leaves that same single selection window in MdiChildren.